The match-crate unlock test configures the BASIC loot table with 2 cards. That value may match a default, so the test might still pass if the game ignored the configured card count. The test should fail unless both the number of cards dealt and the cash credited actually come from the loot table in title data.

The test sets the LootTables title data so that BASIC gives "Cards":2. Its only item is CASH with Min and Max both 20 and Weight 1, so every card is worth exactly 20. The test unlocks the crate twice. The first time the ad is skipped, which takes it to the IAP page. Then it goes back to the main page and unlocks again. It then checks that two LootCardComponent objects exist, that the GO balance is still 5 and the MatchCrate data is empty, and that flipping every card adds 40 to User.Cash. Two cards is a small, common number, and it is probably also what the crate would show without a configured value. So these checks don't show that the card count is read from the loot table.

I'll raise Cards to 4 in the title data. Then I'll update the two expectations that depend on it: the card count becomes 4, and the cash gain becomes 4 × 20 = 80. Keeping Min equal to Max keeps the cash total deterministic even with more cards. The balance and crate-data checks don't depend on the card count, so they stay as they are. The test should now pin that the dealt card count and the summed rewards both follow the configured table, not a fixed number.